Detecting the encoding of a DBC file decodes the entire file into a string only to throw it away. It also uses a thrown decoder exception as the normal signal that a file is legacy Windows-1252. For large legacy files this wastes memory. It also triggers first-chance exceptions, which are noisy when debugging. Detection should check UTF-8 validity without building a string or throwing. The UTF-8 copy and the unrepresentable-character warning should be tidied so their observable results stay the same.

Right now `Detect` reads every byte of the file and passes it to a strict `UTF8Encoding` through `GetString`, then discards the result. When it catches `DecoderFallbackException`, it falls back to code page 1252 with `RequiresTranscode = true`. I can ask the direct question instead: `System.Text.Unicode.Utf8.IsValid` over the byte array gives the same valid/invalid answer with no string allocation and no exception. An empty file and a file that starts with the EF BB BF signature are both well-formed UTF-8, so they are still classified as UTF-8 as before. I need to confirm the project targets a runtime recent enough to have `Utf8.IsValid`. If it does not, this approach will not build.

Once detection no longer uses `StrictUtf8`, its only other user is `TryWriteUtf8Copy`. The text written there comes from decoding with a legacy code page, so it can't contain lone surrogates, and `throwOnInvalidBytes` was never relevant. `File.WriteAllText` without an encoding argument writes UTF-8 without a BOM, which is what `StrictUtf8` produced. So I can drop the field and the output bytes should not change.

In the `EncoderFallbackException` handler, the surrogate-pair case converts the pair to a code point and straight back to a string. Building the string from `CharUnknownHigh` and `CharUnknownLow` gives the same two-char result more simply. The warning text still computes the U+ value with `char.ConvertToUtf32(character, 0)`, so it is unchanged.

Tests should check three things. A file containing a lone byte such as 0xE4 must be detected as code page 1252 with `RequiresTranscode` set. A UTF-8 file with multi-byte characters must return the default `DbcSourceEncoding`. The UTF-8 copy must carry no BOM. A further test should check that an astral character produces a loss warning naming the full code point.